Deleting the links between users and teachers still tries to clear a user reference stored on the professor table. That reference no longer holds the user-teacher relationship, which now lives only in ligacaoutilizadorprofessor. The delete routine should stop touching the professor row.

Right now ApagaLigacaoPeloUtilizadorOuProfessor does two things. It deletes rows from ligacaoutilizadorprofessor matching the teacher or the user, with a 0 key ignored. Then it runs an UPDATE on professor that sets fk_utilizador to NULL, using the same conditions. The other services now read the user of a teacher from ligacaoutilizadorprofessor. GetProfessor derives fk_utilizador as min(l.fk_utilizador) from that table, and the pk-by-user lookups query fk_professor there. So the link table is the single source, and the UPDATE is either redundant or, if the column is gone from professor, a statement that fails. Dropping the UPDATE is simpler than keeping the two in sync.

The DELETE stays exactly as it is, including the behaviour where both keys are 0 and nothing is removed. Other callers may still write professor.fk_utilizador, which probably needs a look. A test should check that after the call GetProfessor returns an FK_Utilizador of 0 and DaPKProfessorPeloPKUtilizador returns 0. It should also check that passing only one key works.